The taxpayer API can return assessment rules, assessment items and assessments for a supplier by taxpayer ID. It cannot yet answer three simpler lookups by the same ID: the taxpayer's type and RIN, the list of assets the taxpayer holds, and the asset profiles linked to those assets. Suppliers need these to resolve a taxpayer and the taxpayer's assets before they can make sense of the assessment data. Add these three lookups alongside the existing ones. Results should come back as JSON using the same field names the database procedures return.

The model file already has result classes for the assessment lookups. One of them is GetAssessmentBasedOnProfileForSupplierByTaxpayerId, whose last property maps "TaxAmount" to a decimal. Each class maps stored-procedure columns with JsonProperty attributes such as "TaxPayerID" and "TaxPayerRIN" and exposes them as PascalCase properties. The three new lookups, for taxpayer by profile, asset list and asset profile, have no shape to read into yet. The DbContext expects one class per taxpayer-ID lookup, and registers each as keyless with ToView(null) because rows only come through FromSqlRaw.

I'll add three classes beside the existing ones. They follow the same pattern, and their names match the interface method names, as the existing assessment classes do. Each layer adds columns to the one before it. The taxpayer shape has the taxpayer ID, type ID, type name and RIN. The asset list adds the asset ID, type ID, type name and RIN. The asset profile adds ProfileID, ProfileReferenceNo and ProfileDescription. I keep them as separate flat classes rather than using inheritance. EF maps each keyless entity type on its own, and flat classes keep each one matched to its procedure's column list. IDs are non-nullable ints and descriptive text is string?, as elsewhere in the file. ProfileReferenceNo comes out as a non-nullable string. That will draw a nullable warning, and it will fail if a procedure returns NULL there. I should check whether that column can be null.

Beyond this file, the DbSet entries and HasNoKey setup in the context, the interface and the controller routes go in alongside these classes. The repository implementation still needs a look. A test should run each procedure through FromSqlRaw and check that every column binds by name, including the casing of "ID" versus "Id". It should also check that the JSON output uses the attribute names.